Several UI test classes each carry their own copy of the same walk: reach the home page, push the patient search page the Patients card opens, type a name, press search, wait for results, then pick a result to open its profile. The copies have drifted. Some wait only for results and never for "nothing found", and some pick the first row even when it may be a history entry. The test harness should offer this way in once, with consistent waiting and selection, so every test that needs a patient's search page or profile gets there the same way and fixes land in one place.

Today the harness stops at ReachHome. Each test class then repeats the search navigation itself. Every helper calls NavigateToPage from the home page with SearchPatientsPage, sets the BaseSearchBar text, calls OnSearchButtonPressed, and waits on the PatientSearchViewModel. Beyond that, the copies differ. The search-test helper waits for NoResults or for a non-history item. The images, treatment-card and documents helpers wait only for a non-history item. Two of them select ItemsSource[0] and the others select the first item with IsHistory false. Picking index 0 could open a history row if history ever sits ahead of the results. That is a latent difference, not a designed one.

I'll put two methods on the harness next to ReachHome. SearchPatients takes a name and an optional HomePage, falls back to ReachHome, and uses the broader wait (NoResults or a real result), because the "zzz" test depends on landing on an empty result set. OpenPatientProfile builds on it, selects the first non-history item, and waits for PatientProfilePage. The optional home matters because the documents helper already accepts a home it reached some other way. I'm keeping the per-test waits for "profile filled in" in the tests. They check different things: a phone number in one place, the mugshot name in another. The documents helper waits for its own row.

The harness then needs the ViewModels and MobileShared.Views namespaces. I'll also add the two entries to the header comment that lists the harness steps. Every caller gets switched over and the private copies are deleted. One edge case: if a name finds nothing, OpenPatientProfile fails at First rather than timing out on results. That is acceptable for a helper meant for known patients. The existing search tests on "berg" and "zzz" already pin down both outcomes of the wait. The profile-based tests cover the selection.